The globe-drag script is hard to follow. Its two pointer fields, `position` and `com_position`, don't say which holds the previous pointer point and which holds the current one. That matters because the rotation depends on per-frame deltas between them. It also reaches through `myTrans.transform` even though `myTrans` is already a Transform. I want the names to say what they hold and the redundant hops gone, with the globe rotating exactly as it does now.

Right now `Down` stores `Input.mousePosition` into `position`. `Moved` copies the incoming touch point into `com_position` and rotates by the x and y differences divided by 10, about `Vector3.up` and `Vector3.left`. It then copies `com_position` back into `position`, so each frame turns by its own delta rather than the whole drag. The logic is fine, but `position` collides in meaning with `transform.position`, which appears on the same lines, and `com_position` is unclear. I'm renaming them `lastPointerPos` and `pointerPos` so the subtraction reads as last minus current. Every `myTrans.transform.X` becomes `myTrans.X`. `myTrans` comes from `GetComponent<Transform>()`, so `.transform` only returns the same object.

This is purely a naming cleanup, so I'm keeping the divisor, the axes, the sign of the deltas and the order of operations unchanged. I'm also leaving the pivot argument as `transform.position`, which is the same component. Both fields are private, so probably nothing outside the class refers to them, though I'll still search the project. The same pass covers similar vague names elsewhere: parameters in `UIManager`, `SettingMenu` and `particleFollowerManager`, and the swapped `dx`/`dy` in `RatateUI.GetAngle`, which still gives the same angle. A check should confirm that a given drag produces the same rotation as before.